On the add-database form, the data file size and log file size boxes always show 100 after the page loads, whatever value the model carries. A size that was already bound, for example when the form comes back after a failed validation or is opened with prefilled values, is silently replaced, and the user may submit 100 without noticing. The default of 100 should only fill these boxes when they render empty, and a bound value should stay. The view should also stop importing namespaces it does not use, so it builds against only what it needs.

Right now the add-database view renders DataFileSize and LogFileSize through Html.UnlimitedTextBoxFor, bound to the model. The inline script at the bottom of the page then runs unconditionally. It selects input#DataFileSize inside #DatabaseCustomSettings #DataFileSize, and input#LogFileSize inside #LogFileSize, and calls .val(100) on each. The comment above the DataFileSize row even says this: any model value bound there is replaced on the client. So whatever the server put into those boxes is lost the moment the script runs.

That is a problem whenever the model is not blank. The clearest case is a postback that failed validation on some other field and redisplays the form. A user who typed 500 sees 100 again. If they do not notice, they submit the wrong size. The intent of the script was only to provide a starting value for a fresh form, so the fix is to make it apply only to boxes that have nothing in them.

The smallest way to do that is to narrow the selectors, not to add branching in script or move the default into the model. I will append an attribute selector, [value=''], to both input selectors, so .val(100) only touches an input whose rendered value attribute is empty. The script runs once right after rendering, before the user can type, so the attribute still reflects what the server bound. Setting the default server-side would also work, but it would change the model's meaning of null, which might mean "unlimited" here. That is probably why the client fills it in, so I leave that alone. I will also rewrite the comment above the row so it describes the new behaviour: empty inputs get 100, and bound values stay.

The edge case I need to check is how UnlimitedTextBoxFor renders a null value. Standard TextBoxFor emits value="" for null, and [value=''] matches that. If the helper omits the value attribute entirely, the selector would match nothing and the default would vanish. In that case I would need [value=''] combined with :not([value]). I also need to check whether the "unlimited" state of the helper leaves the box empty on purpose. If it does, filling it with 100 would be wrong, but that behaviour already exists today and is not widened by this change. The LogFileSize selector gets exactly the same treatment as DataFileSize, so the two stay symmetric.

Separately, the view's using block pulls in many namespaces it never references: the Controllers namespaces, most of the Models namespaces, Kendo.Mvc.UI and Kendo.Mvc.UI.Html with the Grid type aliases, and Westwind.Globalization. The view only needs BRARENEX.Web, Common, Common.Helpers, Models.Shared and Models.Databases. I will drop the rest so the page compiles with only what it uses. The #line pragmas that pointed at the removed cshtml lines can stay as empty blocks; they do no harm. The source cshtml needs the matching edits, or the next generation will bring the imports and the old script back. That still needs a look.

A test should pin both sides of the behaviour. First, render the form with DataFileSize and LogFileSize null, and after the script both inputs read 100. Second, render it with, say, 250 and 300 bound, and after the script they still read 250 and 300. Third, take a mixed case with one bound and one null: only the null one becomes 100. It is also worth confirming that the view still compiles and renders with the trimmed imports.